Some variable names in the upgrade and spirit code say the wrong thing. In the Buy script, the land count is held in a variable called `lamp` and the temple count in one called `temps`. The spirit bonus in addSpirit is called `bonusActive`, which sounds like an on/off flag, but it is a number that scales spirit gain and decays back toward 1. These names make the scaling logic hard to read and easy to misuse. Please give them names that match what they hold. Game behaviour and the existing test results must stay exactly the same.

In Buy's update code, the text of `numLand` is parsed into a float named `lamp`. The X, Y and Z scale of `LandMass` each ease toward `8.15f + lamp/10`, and this only happens while the X scale is below 9.56. The same block sits just under the atmosphere section, which drives a light, so `lamp` reads as if it belongs to that light. In the temples section, `numTemples` is parsed into `temps`, which looks like "temperatures" or "temporaries". The comment beside it already speaks of "6.5 + temples/3". I want the land variable renamed to `lands` and the temple variable renamed to `temples`. The singular forms are already taken in the same blocks: `land` and `temple` are the local copies of `localScale`. So I use plurals and leave those Vector3 copies alone.

The more important name is `addSpirit.bonusActive`. It is a public static float. `FixedUpdate` lerps it toward 1.0 at `0.5f*Time.deltaTime`, and every tick it multiplies the spirit gain and the per-second label. `bonusSpirit.OnMouseDown` sets it to 3, and its comment calls it a "flag". The name suggests a boolean, which hides the fact that it multiplies gain. I considered splitting it into a real bool plus a separate multiplier. That would change behaviour, though, because the bonus fades smoothly through the Lerp rather than switching off. A straight rename to `bonusMultiplier` keeps the arithmetic exactly as it is and fixes the misleading name.

A rename of a public static field breaks every place that refers to it. So the rename has to cover `bonusSpirit`, whose comment should say "multiplier" instead of "flag". It also has to cover the test base class `Play`, which resets the field to 1 before each test, and the `Jobs` test that asserts on it. I still need to search the whole project for other references, including any editor scripts. The field is marked `[NonSerialized]`, so no saved scene or prefab data should depend on its name. The Buy renames are local variables, so they cannot leak outside their method. I will leave the `Debug.Log` of the value in place and only rename what it logs.

Nothing numeric changes, so the tests should stay as they are apart from the new name. The existing Jobs test already checks the key behaviour. After "click SpiritBooster", the pickup must be inactive and the multiplier must be between 2.9 and 2.99. After "wait 10", it must be between 1.001 and 1.1. If those ranges still pass, the decay and the click effect are unchanged. The scaling targets in Buy keep the same constants, so any checks on land or temple scale should give identical results.